The activities tests copy the full login sequence (typing the account and password, confirming, then entering the game) instead of sharing one login step with the other suites. The dream gift purchase test also relies on a fixed one-second wait before checking that the buy window has closed, which can break on a slow run. I want the tests shorter and the gift check reliable.

The sign-in test in ActivitiesTests types the account and password, confirms, waits for the server name, clicks Btn_Login, and only then waits for UI Root/ActivitySingIn/Btn_Sign. That is the same sequence HostRun.LoggedIn, the cards tests and the login tests each spell out. HostRun is getting LogIn, which runs that sequence and returns the screen once it shows a given text, so the sign-in test can call it with the sign-in button path and keep its assertions on the month count and the day-one reward.

The gift test is the more fragile one. After clicking Btn_Get it sends "wait 1", then waits for gift + "/Lbl_Limit" and asserts the DreamGiftBuyWindow path is absent. The limit label is probably on screen the whole time, so that ShowWhen returns at once and the absence check depends entirely on the one-second guess. I will instead wait until the buy window's path is no longer listed, with a ShowWhenGone on HostRun, and then assert "Today 0/3" on the screen it returns. The test should still fail if the window never closes or the limit does not drop.